Several UI test classes each carry their own copy of the same helpers: reading rows from the library database the program leaves behind, switching background analysis off through its button, and driving the licence-check dialog. The copies have already drifted. One query helper always binds the current target, another takes positional values, and one copy of the dialog handling omits the descriptions the others pass. Any fix has to be repeated in every copy. I want a single shared version of each in the common test base so every test class uses the same behaviour.

Right now each test class has its own private Query. Two of them bind a single @t parameter to the instance's _target. Another takes a params array and binds each value as @p0, @p1 and so on. One playlist query builds its SQL by pasting the playlist name in as a literal, with apostrophes doubled. Prepare repeats the same block in two classes: it looks up the filelist panel's ButtonBackgroundAnalysisSetting and, if _backgroundAnalyzeModule is not already suspended, invokes Control.OnMouseUp on it by reflection. The licence-check dialog handling is a method in one class and written out inline in another, and the inline copy calls WhenOpened without the "the licence check" and "the refusal" descriptions.

I'm moving the positional-parameter Query into the base class, next to DbPath, as a protected static method. It doesn't depend on any instance field, so every class can use it. The @t version would need a _target that the base class doesn't have. AnalysisOff can also be static because it only needs the MainFrameForm. AnswerLicenceCheck stays an instance method because it uses WhenOpened, and it keeps the described form so a timeout says which dialog never appeared. The base file now needs the System.Data.SQLite using, and the test files that no longer query directly probably can drop theirs.

Every caller that used @t has to change to @p0 and pass (long)_target itself. The playlist lookup should take the name as @p1 instead of the escaped literal, which handles quotes without any manual escaping. Callers with no values get no parameters bound, where the @t copies always bound @t. One classes's comment about these jobs not needing analysis becomes a short note on its call. The existing tests are the check here: the playlist names, song orders, target row and licence-refusal assertions should come out the same as before.